In the object manager panel, the boolean-cell code uses a local named `flag` in three places: when building the checkbox and in the two toggle handlers. The name says nothing about what the value means. It should read as whether the property is on. This is a readability cleanup with no change in behavior.

Three places in this panel convert a property value to a boolean and keep it in a local called `flag`. The first converts `conv` with the invariant culture and uses it to set `check.Checked` on a new CheckBox. The other two are handlers that read `Value`, convert it with `System.Convert.ToBoolean` when it is not null, and assign the negation back to `Value`. The name `flag` only says the value is a boolean. It does not say that true means the setting is on, and that meaning is what matters when a reader sees `!flag` assigned back to `Value`.

I am renaming the local to `is_on` in all three spots. Renaming the same local everywhere keeps it consistent. I am not renaming the enclosing methods or the `Value` property because that would widen the change beyond a local cleanup. Each local is scoped to its own block, so nothing else refers to it. The null checks, the culture argument and the toggling logic stay exactly as they are. No new test is needed. Existing behavior, where checking the box or toggling flips the stored value, should stay the same, and the only check needed is that it still compiles.